In the career screen, switching from an event that shows a prize to one that has none leaves the old prize amount on screen. Also, going back from the career menu does not keep the last played career level across sessions. Both should behave correctly.

When the event details are filled in, EventPrize.text is set to "$" plus currentEvent.EventPrize only inside a conditional branch. There is nothing for the other case, so the label keeps whatever the previous event wrote. The reward labels, RewardFirstPrize and the others, are set every time, so only the event prize goes stale. The fix is an else branch that clears the label to string.Empty. I keep the condition as it is and do not show "$" with an empty value.

In OnBack, PlayerProfile.Instance.Save() runs before LastPlayedCareerLevel is set to currentCareer. The saved profile therefore holds the old level, and the new value is probably lost on restart unless something else saves later. I swap the two lines so the field is set first and then saved. A test should open an event with a prize, then one without, and check the label is empty. It should also go back, reload the profile, and confirm LastPlayedCareerLevel equals the career just viewed.